Several fixed values in the sound and ambience code borrow unrelated tuning constants. The roof-ray steepness cutoff uses the smoothing constant, the tolerance between the side hits of the thickness probe uses the boundary ambient fade, marble absorption uses the water absorption value, and the default absorption for non-static colliders uses the tree weight. Tuning smoothing, fading, water or tree weighting therefore quietly changes roof detection, wall thickness probing and material absorption. Each of these should keep its own fixed value: a 0.35 roof cutoff, a 0.25 m tolerance, 0.01 for marble and 0.15 for the default.

Right now the roof-slot index builder and Measure both decide whether a ray counts as a roof ray with Dirs[i].y > Smooth. The wall probe accepts the side and up hits only when they differ by less than BoundaryAmbientFade. The absorption lookup returns WaterAbsorb for Marble and TreeWeight for a collider that is not on Solids.StaticSolid. None of these uses has anything to do with what the constant is named for. They only share its number, and the comments already speak in literal terms ("within 0.25 m of each other"). That sharing is the bug. If someone retunes Smooth for smoothing, the set of roof rays shifts. The comment's claim that slots go to rays 0 to 20 and that UpCount is 21 then probably stops holding, and anything sized from UpCount could be left out of step with the real slot count.

I am replacing each borrowed constant with its own literal at the point of use: 0.35f, 0.25f, 0.01f and 0.15f. I could add new named constants instead, but each value is used in one spot or one tightly coupled pair, and the neighbouring cases in the same switch already return bare literals such as 0.03f and 0.08f. Literals keep the style consistent. I am also rewriting the comments so they state 0.35 and stop naming Smooth.

The one real invariant is that the index builder and Measure must use exactly the same cutoff, so that every ray Measure counts as a roof ray has a slot. Both now read 0.35f, and both have to change together. I still need to check where UpCount is defined and confirm it matches the 21 rays above 0.35. A test should assert that 21 slots are handed out, that Measure's roof-ray count equals the slot count, and that changing Smooth, BoundaryAmbientFade, WaterAbsorb or TreeWeight does not change the roof set, the probe tolerance, the marble absorption or the default absorption.